The show-image control calls its captioned checkbox through single-letter methods: b(), a(bool), A(string), A(bool) and an A overload taking a LogMode. Readers cannot tell which call sets checked state, caption, read-only or log mode without checking the overload's argument type. The calls should read by intent, matching the other configuration controls that use the same component, so the layout code is maintainable.

Right now GetShowImage returns showImageTextBox.b() and SetShowImage calls a(value). The layout setup calls a(false) for the initial checked state, A("Show Image") for the caption, A(false) for read-only and A(LogMode.A) for the log mode. The three A overloads differ only by argument type, so A(false) and a(false) sit a few lines apart and do different things. That is error-prone. The captioned checkbox component is getting descriptive names: IsChecked, ApplyChecked, ApplyItemText, ApplyReadOnly and ApplyLogMode. The Configuration controls (uctisTst, uctisSmallAreaUniformChk) and the numeric boxes (ReadValue, ShowValue) are being moved over at the same time, so this file has to follow or it stops compiling.

I keep the behaviour the same. Each call maps one-to-one by its current overload: bool-to-lowercase-a becomes ApplyChecked, string-to-A becomes ApplyItemText, bool-to-A becomes ApplyReadOnly, and LogMode-to-A becomes ApplyLogMode. LogMode.A keeps its name, since that enum isn't part of this rename. A wrapper or extension layer would only add a second name for the same call, so I edit the call sites directly. Other callers of the old members still need a look across the project. A test should pin down that SetShowImage(true) followed by GetShowImage() returns true, and that the control starts unchecked and not read-only.